The shift screen misjudges team-leader permissions after a reload that returns no supervisors. The supervisor count stays at its old value, so adding and editing dockets follows the wrong rules. Also, when saving a downloaded document fails partway, the broken file stays on disk and can later be opened as if it were the document. Both should behave correctly.

In the shift view model, SupervisorCount feeds the team-leader rules behind CanAddDocket and CanEditDocket. Today it is assigned only inside the `if (supervisors.Any())` block. A reload with no supervisors therefore skips the assignment and keeps the previous count. A team leader would keep permissions computed as if supervisors were still on the shift. The fix is to assign `supervisors.Count()` unconditionally, still before anything reads those properties, so an empty result sets it to 0. The group-adding stays inside the check, because an empty Supervisor group should not be shown. A test should load a shift that has supervisors, then reload one without any, and check that SupervisorCount is 0 and that CanAddDocket and CanEditDocket follow the no-supervisor rules.

The two file-save catch blocks only set an error message. If the write throws partway, a truncated file stays at filePath. A later open that finds an existing file would probably reuse it. I delete the file when it exists and then report the failure. I guard with File.Exists because the write may have failed before creating anything. The same pattern goes into the employee, checklist and general-documents view models so every download path behaves alike. Worth testing: a forced write failure leaves no file behind, and the error message still appears.